When a video title contains a backslash, the downloaded file is not saved as a single file in the folder the user chose: the backslash is left in the name and can be taken as a folder separator. Backslashes should be replaced like the other invalid filename characters.

The downloader takes `data.comments` as the file name and runs it through `Regex.Replace` with a character class meant to turn each invalid filename character into a space. The pattern is written as a normal C# string, so "\\/" becomes the regex text `\/`, which only matches a forward slash. The backslash itself is never in the class. A title like "AC\DC Tribute Concert" therefore keeps its backslash, and `folderPath + fileName` can point into a subfolder instead of the chosen folder. The fix is to escape the backslash twice, so the regex receives `\\` and treats it as a literal character. I prefer this to `Path.GetInvalidFileNameChars`, because that set depends on the platform and may not include backslash everywhere.

The test extends the existing download scenario. It searches for "tribute", selects the first result and downloads it. It waits until `R.DownloadOver` has been seen twice and then checks that "AC DC Tribute Concert.mp4" exists directly in `dir`. This pins down that the backslash becomes a space and that no subfolder is involved.